The revive handler in KnifeHit builds its rewarded-ad request in a local named `__param`. The double-underscore name is unclear and does not match normal C# local naming. Give it a plain local name so the ad-calling code reads consistently with the rest of the project, with no change in behaviour.

The revive method creates a `TJAds.Param` and registers two callbacks on its `cbi`. On `发放奖励` it stops coroutines, closes the Finish scene and calls `GameCtrl.instance.Resurrect()`. On `不发奖励` it shows a toast. It then sets `extraAd` to false and calls `TJAds.ShowReward`. All of this is correct. The only problem is the local's leading double underscore, which looks like a reserved or generated identifier and makes the code harder to read.

I'm renaming the local to `param` everywhere it is used in this method. The callbacks, `extraAd` and the `ShowReward` call stay exactly as they are. It's a purely local rename, so no other code depends on it. Nothing else named `param` is in scope there, so there's no shadowing risk. I'm applying the same rename to the Escape-key handler in `PhysicKey`, which also builds its `TJAds.Param` in a `__param` local (though it calls `ShowNormal` with different callbacks), so the ad call sites match. There is nothing new to test beyond checking that the project compiles and that revive still works after a rewarded ad.